Reward number popups in the F88 challenge screens do not build against the current screen effects API. `PlayEffect` for the Number effect no longer takes `value` and `arcTime` named arguments. The reward amount and the orientation-dependent text size need to reach the popup again, so players see their coin reward correctly sized in portrait and landscape.

Right now this file calls `ScreenEffects.PlayEffect` with the Number effect type, passing the reward as `value: ChallengeData.Rewards[0].Value / 100` and the size as `arcTime`. The size is `TEXT_EFFECT_SIZE_RESIZE_VALUE` when `Device.GetCurrentOrientation()` is Portrait, otherwise `TEXT_EFFECT_SIZE_DEFAULT_VALUE`. Passing a text size as `arcTime` already looked wrong. `PlayEffect` now names these parameters `amount` and `scaleFactor`, so the named arguments have to follow. Switching to positional arguments would be more fragile: the call skips optional parameters, and positional binding could silently land values in the wrong slots.

The values stay as they are, including the integer divide by 100 and the orientation choice. The other challenge card code that calls the same effect needs the same renaming, in both of its spots. A check should confirm the popup shows the divided reward and uses the resize value in portrait.